The campaign tests for the activity board and the mail reward page check too little of what the player sees. The activity test loads a bare placeholder prefab and removes the stage by hand, so it never checks that the board shows the ad count or that showing it at login waits until the player closes it. The mail test builds a loose row and calls its take method directly, so the rows the list creates and the Take button are never tested. I want both tests to drive these screens the way a player does.

The activity test places a plain object with only a `Panel` on it as the "Prefab/Stage/ActivityController" resource and then runs `ActivityController.Show(true)` to the end. It checks the request, the stored ad ids and that the stage exists, then calls `StageManager.DestoryStage` itself before the second login. So the board's own code never runs on a real view. The count text is never checked, and the test cannot tell whether `Show` waits for the player or returns at once. The mail test has the same gap. The page's `Content` is an empty `InfiniteLayoutGroup` with no row prefab, and the test waits only for `TxCount`. It then builds a separate `MailRewardRow` from loose objects, feeds it `rows[0]` and calls `GetReward` directly. That checks the reward flow but not the list's rows, their texts or the button wiring.

To test real views, the prefabs need real components: an `ActivityController` with `TxCount` and `AdContent`, and a `MailRewardRow` with its texts and `BtnTake`. If I build them with `Make`, which probably parents them under the live root, the template itself would wake. Its Awake or OnEnable would run on an object that is only meant to be copied, and it might count as a shown stage or a list row. So I am keeping the prefabs under their own holder object that is set inactive in the constructor. The templates stay asleep, and copies made from them should wake once they are placed under active parents. I still need to check that `Resources.Place` and the layout group instantiate them that way. The holder also has to be destroyed in Dispose. A small `Child<T>` helper with a RectTransform keeps the wiring short.

For the activity board I am turning its `AdContent` off so that only the count is kept and no ad rows are laid out. The board needs no row prefab that way. `Show(true)` then runs as a background coroutine that sets a flag when it ends, as the login would start it. The test settles until the stage exists and its `TxCount` reads "1". It asserts the list's `ChildCount` is 1 and that the flag is still false. Then it calls `OnClose` and settles until the flag is set and the stage is gone, which replaces the manual destroy. The second-login check stays the same.

For mail, the content starts with `ChildCount` 0, uses the row template as `ChildPerfab`, and has `OnChildIndexChanged` wired to `mail.SetRowData`. The test depends on that method being reachable with the signature the event expects, so I need to check it. The settle now waits for two rows with the second named "Bonus", and `TxCount` becomes an assertion. The row's Take button is tied to `GetReward` through its `Button` onClick, and the test invokes that click, not the method.

One edge case: after taking the gift, the list probably reuses the first row object for the one reward left, not a new object. So I am keeping a reference to `gift` and waiting until its name becomes "Bonus" alongside the count of "1". Then I check that `ChildCount` is 1 and the button is still enabled, so the rebound row can take again.

The tests should pin down these points: the board shows the count and stays open until closed; the page builds one row per reward with the right name and sub-name; a click on Take sends the id, pays the money and updates the mail badge; the list shrinks, rebinding the surviving row.